The controllers carry many small closure classes that are identical except for their names. The task-faulted check, which passes a faulted or cancelled task's error to a handler, is written out again for each join step in GameTableController. The "end the completion source with this error" step is repeated for the fast-purchase and target-list refresh paths. Each copy has to be kept in step by hand, and a fix in one is easy to miss in the others. Each of these steps should be defined once, behave exactly as it does today, and keep every existing class name so that callers still build.

Right now GameTableController_joinNewTable_39__Fun and its three siblings, _Fun_0, _Fun_1 and _Fun_2, each extend haxe.lang.Function with arity 1. Each stores a ___tryCatch function and overrides __hx_invoke1_o. The override reads its argument as an hxasync Task<object>, unboxing from the float slot when the dynamic slot is Runtime.undefined. If get_isFaulted() or get_isCancelled() is true, it calls ___tryCatch with task.get_error(). The four bodies match character for character. GameTableController_makeFastPurchaseOnJoinNewTable_545__Fun and GameTableController_refreshTargetListData_545__Fun are likewise the same as each other: they hold a TaskCompletionSource<Unit> named result and call setException with the incoming error.

The reason for all this is that every call site got its own closure class even where the logic does not differ. The same three shapes recur in other controllers: the task-faulted filter, the setException step and a plain "hand the error on" step. So fixing one body by hand is clearly not enough. Each shape needs a single owner.

I already have classes that hold exactly these bodies. BuyInPopupController_show_39__Fun has the task-faulted filter, and GameTableController_dispatchLongActionEnded_545__Fun has the setException step. Rather than adding a new shared base type, I make the duplicates subclasses of those two. Each keeps its constructor signature and passes its captured value to base. I also considered deleting the duplicate classes and pointing the call sites straight at the shared ones. That would change class names other code may refer to, and would touch every call site. Subclassing keeps every name and every constructor exactly as it is, so the call sites need no edit. I add a short summary to each subclass naming the class whose step it reuses, so a reader knows where the behaviour lives.

One detail needs care. The duplicates stored their capture in a public field named ___tryCatch or result. After the change that field comes from the base class, so its name there matters. I need to check that BuyInPopupController_show_39__Fun and GameTableController_dispatchLongActionEnded_545__Fun are not sealed. I also need to check that their constructors take the same parameter type, Function and TaskCompletionSource<Unit> respectively, and that nothing reads the old field names off the subclasses. The base must still call base(1, 0) so the arity stays 1. Behaviour should also stay the same for a task that is neither faulted nor cancelled: nothing is invoked and the result is null. The same goes for the float-slot unboxing when the dynamic argument is undefined.

The same treatment applies elsewhere. In GatesPopupController, the 365 "hand error on" step inherits from BuyInPopupController_proceedFastPurchase_365__Fun, and the 39 and 545 steps inherit as above. LobbyController's handleAllPopupsComplete and handleClaimBonusData closures change the same way. Under controllers.popup, ReconnectPopupController's steps inherit from the InAppPopupController_show equivalents. The remaining controllers that repeat these shapes get the same change.

For tests, I want to pin down, for at least one subclass per shape, that its behaviour matches the old code. A faulted task, and separately a cancelled one, must invoke the handler exactly once with the task's error. A task that completed normally must not invoke it at all. The setException step must leave the completion source faulted with the given error. A test that builds each renamed class through its existing constructor would also catch a mismatched base signature. A test that checks the function's arity would catch a changed base arity.